The schedule period constants for the DeviceStatus schedule section have misspelled member names ("Shedule" instead of "Schedule"). This makes them hard to find and inconsistent with the rest of the config constants. The names should be spelled correctly, and the INI values they map to should stay the same.

The four constants ShedulePeriodDaily, ShedulePeriodWeekly, ShedulePeriodMonthly and ShedulePeriodCyclic hold the values "daily", "weekly", "monthly" and "cyclic". Only the identifiers are wrong, and someone searching for "Schedule" will miss them. Alongside this, DeviceTargetIpRrange and StatusmMemoryErrors are getting the same treatment in their files, so this is a naming cleanup across the constants. I am renaming to SchedulePeriod* and leaving every string value exactly as it is. The keys and values already on disk in INI files therefore keep parsing.

I could keep the old names as obsolete aliases, but these are public compile-time constants, so a straight rename is simpler. Every reference to the old names probably needs updating across the project, and the build will catch any I miss. The "Yes"/"No" reuse and the weekday forms nearby stay untouched. A test should assert that each renamed constant still equals its original lowercase string.